The list-based start part drops offices silently. When an item has an empty text or value field, such as an office with no head, that item and any items after it disappear from the dropdown with no error. A list that cannot be read also just yields an empty dropdown. Items with empty fields should appear with a blank text or value, and real failures should surface their message.

In the loop, the else branches read each field with Item[ValueFieldId].ToString() and Item[TextFieldId].ToString(). When a field has no value, the indexer returns null, so ToString throws a NullReferenceException. The surrounding catch is empty, so that exception ends the loop quietly. The dropdown keeps only the items added before the bad one. The same empty catch hides a missing list or any other failure. I switch both reads to Convert.ToString, which turns null into an empty string, so the item is still added. An explicit null check would work too, but it would be noisier. I make the catch rethrow instead of deleting it, so the structure stays the same while errors reach the caller. Something higher up probably renders the message; that still needs a look.

The test should add an office with no Head. It should check that the office appears with an empty value. It should check the swapped mapping, where the empty field becomes the text. It should also point the part at a nonexistent list id and assert that the output starts with "List does not exist.<br/>".